For a triangle-based pyramid, TorsaRen gives wrong results for the side-face height mo, the side edge o, the face angle alfa and the surface area A. With a = 6 and M = 4 it reports mo ≈ 4.77, o ≈ 5.63, alfa ≈ 56.98 and A ≈ 58.53. For a regular triangular pyramid the correct values are about 4.36, 5.29, 66.57 and 54.84. Any answer that goes through these quantities is therefore wrong. The program should give the correct geometry whichever pair of values the user enters. Every supported input pair for the triangle base should be checked against one consistent reference pyramid.

The triangle-base branches use the wrong distance from the foot of the height to the midpoint of a base edge. That distance is the inradius of the equilateral base, a/(2√3), which is ma/3, so its square is a²/12. The code instead adds 3a²/16 under the square root for mo. It computes alfa from atan(2M/ma), recovers M from mo with ma²/4, and recovers ma from M and alfa as 2M/tan(alfa). Each of these implicitly treats the inradius as ma/2. The correct factors are a²/12, 3M/ma, ma²/9 and 3M/tan(alfa).

I fix the formulas in the branches themselves rather than adjusting outputs. Other quantities are derived from mo and alfa, so o comes from mo and A from a·mo, and those follow automatically once the source is right. The later tipus branches that start from mo, alfa or A probably carry the same factor-of-two assumption, and each one still needs a look. The square-base formulas are a separate case. In a square, half the side really is the inscribed-circle radius, so I expect those to stay as they are, but I will still confirm it.

The test's reference Triangle dictionary has to change to the corrected mo 4.36, o 5.29, alfa 66.57 and A 54.84. I am checking these by hand: mo = √19, o = √28, A = 15.6 + 3·6·4.36/2. The existing cases for tipus 5 to 7 need the new A, o and alfa inputs. I am also adding cases for tipus 2 and 3 and for tipus 8 to 13, each starting from a different pair, including the pairs that involve mo.

Every intermediate value is rounded to two decimals before it feeds the next formula, and the inputs are themselves rounded. Paths that pass through alfa or mo therefore drift by a few hundredths, and the existing 0.15 tolerance should absorb that. The tests should pin down that every input pair reconstructs the same pyramid within that tolerance. That way a mismatched inradius factor in any single branch shows up as a failure.